The export code no longer compiles now that the `Origin` field on `ImageData` is no longer typed as the `Origin` enum. The exporters that write texture-plus-height files should build again. They should still flip the height image for top-left-origin data, so exported regions match the texture.

When exporting a region, this code checks whether `imageData.Origin` is `Origin.OriginTopLeft`. If it is, it flips `heightImage` with `TilingUtility.RotateFlip` so the same rectangle selects the same area as in `textureImage`. It then copies both rectangles with `JaldanixCopyImageDataRect` and flips back before `SaveTdr`. The field's declared type has probably become an integer or a different native enum. Comparing it directly against the `Origin` enum then fails to compile. The same pattern appears in the sibling exporter that writes through `JaldanixSaveTDV`, so both need the same fix.

I'll cast `imageData.Origin` to `Origin` in both the flip and the flip-back conditions. That keeps the comparison in terms of the existing enum and leaves the logic untouched. The alternative is comparing against a raw number, but that would hide which origin is meant. The cast depends on the stored value matching the enum's numbering, which still needs checking. A test should export top-left and bottom-left sources and confirm the texture and height regions line up. It should also confirm that `heightImage` is left unflipped afterwards.